Recording exercise completions or stat gains through ExercisesStat.Add or StatsStat.Add throws NotImplementedException. Any path that reports exercises or stat gains crashes. Both classes need to accumulate what they are given, so the totals can be read back later.

Both Add methods are stubs that throw, so each caller fails the moment it reports an exercise or a stat gain. ExercisesStat gets a combination of exercise id, estate type id and tier, and I want to count how often each combination happens. A dictionary keyed by a named value tuple (exerciseId, estateTypeId, tier) does this without a custom key type. TryGetValue leaves n at 0 for a key it has not seen, so setting the entry to n + 1 covers first use too. I expose the dictionary as a read-only property called counts so readers can get at it.

StatsStat sums values per ExersiseType. The enum is probably small and dense, so an int array indexed by the enum's value is simpler than a dictionary. I am sizing it at 4, which assumes the enum's values run from 0 to 3. I still need to check that. An out-of-range value would throw IndexOutOfRangeException. Tests should check that repeated Adds with the same key increment, that different tiers count separately, and that values for each type accumulate, including negative ones.